Several local names in this file do not follow our Hungarian-style prefixes, and some are misleading. One loop variable reuses the "sc" prefix of the collection it walks, though it holds a single string. A proxy ID that is declared as a long carries an "n" prefix. The Export method's byte-array out parameter has the same name as a type-like identifier. I want these names corrected so that the code says what each value is, with no change in behaviour. This is part of a wider naming cleanup.

Three spots in this file break the convention the rest of the code follows. In the loop that copies validation messages into scValidationErrList, each string taken from scMsgList is called scMsg. The "sc" prefix means StringCollection, so the name suggests a collection when the variable holds a single string. It should be sMsg. Next, the local declared as long nfacProxyID and passed as an out argument uses "n", which we keep for ints like nHoldings. It should be lProxyID. Finally, the out parameter of Export(bool bDisplayMessages, out byte[] MarcRecord) is written in PascalCase like a type or property. That is confusing in a method that also works with HostRecordData and record fields. It should be abMarcRecord.

Every rename has to reach all uses of the name. For the proxy ID, that means the declaration and the out argument in the call. For Export, it means the signature, the null initialisation, the out argument passed to the host call, and the non-null check that sets bResult. The parameter keeps its position and type, so positional callers are unaffected. Any caller that passes it by name, which is probably none, would still need a look. I am only renaming, not restructuring, because the goal is readability without risk.

Nothing should behave differently afterwards. A build confirms that no reference was missed. Any existing test of Export should still return true only when the byte array comes back non-null. It should still collect validation messages into scValidationErrList as before.